In the WMV export setup, the local variable named audioBlocksPerSecond holds 4. That is the byte size of one 16-bit stereo sample frame, not a per-second count. The name misleads anyone reading or changing the audio buffer size math. It should be renamed so it says what it means, with behaviour unchanged.

The setup code works out audioBufferSize from frameDuration.TotalSeconds times 44100 times a constant of 4. It then rounds down to a multiple of that same 4, so each frame's audio chunk holds whole 16-bit, two-channel samples. The comments already say this: 4 bytes per sample at 44100 samples gives 176400 bytes per second. Yet the variable is called audioBlocksPerSecond, which suggests a rate. Someone tuning the fps or sample rate could easily misread it. The value is the WAV "block align", so I'm renaming it audioBlockAlign.

This is a pure rename inside one method. The value, the arithmetic and the rounding stay exactly the same, so audioBufferSize comes out the same for any fps, for example 7056 bytes at 25 fps. All three uses sit in these few lines, and I don't expect it to be referenced anywhere else. I'm leaving the hard-coded 44100 alone. No new test is needed, but an existing export at a given fps should still produce the same buffer size.